Several public fields in the shared structs have misspelled names. The node item's virtual host key is spelled m_strVirualHostKey, and the memory pool item's type is spelled m_strMemotyType. These typos spread to every caller that builds nodes, fetches virtual host samples or opens a memory pool graph, which makes the code harder to read and to search. The fields should carry correct names everywhere they are declared and used. The rename must not change behavior: same comparisons, same lookups, same data flow.

The node item struct declares m_strVirualHostKey. Its Equals-style comparisons and its copy method read and write that field. The memory pool item struct declares m_strMemotyType and compares it in its Equals. In this file, the virtual host key is passed to hostDataSet.GetItems in two places and to GetLastItem once. The memory pool type is passed into the MemoryPoolGraphForm constructor when a list view item is opened. The problem is only the spelling. The values flow correctly today, but the names are wrong and get copied into new code.

I am doing a plain rename, with no compatibility property that forwards the old name. These are public fields on structs used only inside the solution, so a forwarding alias would just keep the typo alive. Once the declarations change, the compiler lists every reference. That covers this file, the node builders that set the virtual key to an empty string or to the passed text, the host setup that hard-codes port 10040, and the memory pool form that fills the Tag item. I also rename the host data sample field m_nSontMemory to m_nStonMemory while I am in the struct file.

I still need to check whether anything uses these names as strings, such as reflection, data binding member names or serialized settings, because the compiler will not catch those. A test should build a node item with a virtual key and confirm that Equals and the copy still preserve it. It should also confirm that the memory pool type reaches the graph form unchanged.